The Inv_Till_Machine link to its computer client names C_Computerclients without qualification. Which type that name picks up depends on the enclosing namespace and the project imports, so it can clash with or resolve to a different type of the same name. The result is a build error or a link typed against the wrong class. Every use should refer unambiguously to melredor.Common.C_Computerclients: the machineno existence check, the Machine property, its loader and setMachine. Compilation and runtime behaviour should then no longer depend on what else is in scope, matching the other foreign-key links being cleaned up alongside it.

Today the class stores a machine number in _machineno and keeps the related record in _Machine. Both the field and the read-only Machine property are declared as plain C_Computerclients. The machineno setter validates a new value with _ddx.Exists(Of C_Computerclients). It throws DatabaseNotFoundException with the "C_COMPUTERCLIENTS #{0} Does Not Exist In Database [Inv_Till_Machine]" message unless the context is missing, the value is Nothing, a load is in progress, or __checkForeignExists is off. The loader reuses _Machine when its __primarykey equals _machineno and reload is False. Otherwise it calls xdb.LoadCached or xdb.Load with the same unqualified type. setMachine casts the incoming object to that type to compare or copy its key.

The weak point is name resolution. VB resolves C_Computerclients through the enclosing namespaces first and then the imports. If any nearer namespace or imported namespace also exposes a type by that name, the reference becomes ambiguous or silently binds to the wrong class. The sibling files show the same pattern. Inside Namespace DD.GL, references like GL.Glacctype can resolve relative to DD rather than to melredor.GL. So I'm treating this as a scoping problem, not a logic one.

I could add an import alias, or rename whichever type collides. An alias still depends on file-level imports and can clash again. Renaming touches far more code than this link needs. Writing Global.melredor.Common.C_Computerclients anchors the name at the root namespace, so it means the same thing wherever the class is compiled. It also matches the form used for Employees, Inv_Recur_Invoice, Glacctype and the rest. It is verbose, but it is explicit and consistent.

Every occurrence has to move together: the field, the property type, the Exists, LoadCached and Load type arguments, the CType casts in the loader and in setMachine, and setMachine's parameter type. Leaving one cast unqualified could give a cast or generic mismatch between the stored object and the loaded one. The behaviour must stay identical. That covers the skip conditions, the exception message, the early exit when the key matches, and setMachine marking nothing changed when the object carries the current key. Callers already passing melredor.Common.C_Computerclients are unaffected. Any caller that happened to rely on another same-named type probably needs a look, since the public signature now pins the type.

A test should first confirm the project builds. It should then check by reflection that Machine returns melredor.Common.C_Computerclients and that setMachine accepts that type. On the runtime side, a nonexistent machineno should still throw DatabaseNotFoundException when checks are on. Setting an object with the current key should leave the change flag false, and loading with reload False should keep the existing instance.